The scheduler components and their companion classes still import several Blazor.UI.RCL namespaces, such as Dialogs and the Services sub-namespaces, that nothing in them uses anymore. This clutters the files and can break the build if those namespaces no longer exist. The imports should match what each file actually uses.

This Scheduler component's code-behind imports Components.Scheduler.Dialogs, Services.Core, Services.Helpers, Services.Helpers.Mapping, Services.ImagingPossibility and Services.Scheduler. It also declares a SchedulerMenuItem alias for Menus.MenuItem. It already imports Blazor.UI.RCL.Services, and the types it uses probably resolve through that namespace now. So these directives are dead weight, or will fail to compile if the sub-namespaces are gone. The same pattern repeats across the other scheduler and dashboard files, so I am cleaning them all together rather than suppressing unused-using warnings.

I want to delete the directives, not redirect them. Before I do, I need to confirm that nothing in the file or its razor markup still refers to the SchedulerMenuItem alias or to a dialog type that depends on the Dialogs import. If the markup does, it may need to pick that up through _Imports instead. Removing imports changes no behaviour, so the check is a clean build. The bUnit component tests, which register services the way the app does, should still render the components.